The test fixture that seeds the master and obligation tables uses positional INSERT statements. It assumes every table's columns are in one exact order and that the inserted values cover all of them. If a column is added, dropped or reordered in any of these tables, the seeding breaks, or values land in the wrong columns, and the failure has nothing to do with what the test checks. The seeding should keep working when the schema changes in unrelated ways, and a reader should be able to tell which value fills which column.

Right now the fixture method is guarded by an `mlRows` flag and runs once. It fills financialsystemmaster, loginmaster, settlementmaster, scripmaster, exchangeparameter, dpmaster, beneficiarymaster and obligationmktmaster through `Db.Exec`, passing `Trade` as `$1` for the settlement trade dates. Every statement is `INSERT INTO table VALUES (...)` with no column list. Postgres maps each value by position, so the statement only works if the table has exactly that many columns, or trailing defaults, in exactly that order. One new column in the middle of any of these tables, such as beneficiarymaster or obligationmktmaster, would make the seed fail or quietly shift values. The long obligationmktmaster row is the worst case: fifteen mostly numeric values where 30 versus 50 in the wrong slot changes what the test believes is left to deliver.

The fix is to name the target columns in every INSERT, in the same order as the existing values, so the data itself does not change. I take the names from the current schema. For financialsystemmaster that is firmnumber, f_name, financial_lock, issystem. For obligationmktmaster it is exchangecode through marketdealfor, including clobqty, deliveredqty and the others that the "70 and 0 left to deliver, 25 left" comment relies on. Some names are spelled oddly, like captialbenifitqty. I keep them exactly as the schema has them, because correcting them would break the inserts. Before writing each list I still need to check the column names against the migration or DDL the tests run on.

I could instead read column order from information_schema, or build the rows with a helper that takes dictionaries. That means more machinery in a test fixture and hides what is being inserted. An explicit column list is the usual fix, it reads well, and it leaves the `Db.Exec` signature and the `$1` parameter untouched. The multi-row VALUES forms in settlementmaster, scripmaster, beneficiarymaster and obligationmktmaster stay as they are, since one column list covers every tuple.

Edge cases: any NOT NULL column I don't list must have a default, or the insert fails. That also applies today to any column past the end of the positional list, so nothing new is introduced, but a later schema change that adds a required column will now fail with a clear "null value in column" error instead of an arity mismatch. The NULL values for f_authorisedby, f_family and f_benbranchaccno stay explicit. No other file needs to change. The obligationmktmaster column list is long, so I split it across a string concatenation to keep it readable.

For verification, the existing tests that depend on this seed should pass unchanged, and the outstanding-delivery figures they compute must still be 70 for H6INFY, 0 for H6TCS under H6ACC1, and 25 for H6ACC2. That confirms no value moved to a different column. A useful extra check is to add a nullable column to one of these tables in a scratch schema and confirm the seeding still runs.